For steel-cored aluminum conductors, the design calculation gets the aluminum layers wrong. Matching the total aluminum wire count to a number of layers fails whenever there is only one layer, and in other cases it counts the first layer twice. The twist-rate weighting also uses wire counts per layer that ignore the steel core. Both problems feed wrong weights into the design sheet. I want per-layer wire counts that reflect the real core diameter. Separately, once the test report is written, it should appear on screen.

When the "N/WD" spec is parsed, the code computes iTmp, the number of aluminum wires that fit around the steel core, from (iStd + iAlWD) * 3.14 / iAlWD. The accumulation loop starts sum at iTmp and then adds iTmp + 6*jj from jj = 1. That means the first check already sees 2*iTmp + 6. A single-layer construction can never match, and every later total counts the first layer twice. The fix is to start sum at 0 and begin jj at 0, so the running totals become iTmp, 2*iTmp + 6, and so on. I also want truncation instead of Convert.ToInt32. Convert.ToInt32 rounds, and you cannot fit a fractional wire onto a circumference, so flooring is the physically honest count.

The same problem shows up in the twisting-factor loop. fRate weights each layer by 6*jj, where jj is the absolute layer index, so it starts at Steel.Layers + 1. That pattern only makes sense for a stranding that begins from a single centre wire. Here the first aluminum layer holds iOut wires, and each layer after it adds six. So I move the iOut computation above the loop, truncate it the same way, and weight layer jj by iOut + 6*(jj - Steel.Layers - 1). The later use of iOut for the drawing row then reads the earlier value. I still need to check how fRate feeds fRt and the aluminum weight.

A test should pin down three things. A spec whose wire count equals iTmp must resolve to one layer. A two-layer count must equal 2*iTmp + 6. The fRate weights for the first aluminum layer must equal iOut. Finally, after the test report is filled in, I call MoMain.TestReport.Show() so the user actually sees it. This happens alongside the Mono grid-formatting fixes elsewhere.